Hand-written SQL and other code refer to TBLArt through several alternative names for the table, its columns, the article-code length and the stock flag bits. None of these exist on the class today, so that code fails to compile. TBLArt should answer to those names and resolve to the same table, columns and bits it already defines.

TBLArt already defines NAME, Col, MAXLEN_CODART and the StkFlags enum. The callers building queries by hand use other spellings: TBLName, TABLE_NAME, TableName, FN, FieldNames, CODART_MAXLEN, plus article-list flag names such as NSerie, Lote, DtVal, QtSugestAlt and Bloqueado, and a discount-by-value bit. I add these as aliases only. Every constant points at NAME or MAXLEN_CODART, FN and FieldNames are empty subclasses of Col, and the flag values come from StkFlags members. That way nothing gets its own literal that could drift from the real definitions.

TBLBase probably already has a TableName member, which is why TableName needs `new`. I need to confirm what the base member is. APFlag is typed as short, so each StkFlags member it uses must fit in a short. The bit used for DscntVal is cast to ushort. A test should assert that each alias equals its source (NAME, MAXLEN_CODART, the StkFlags values) and that the hand-written queries still compile. The other table classes get similar alias regions.